Toggling the check column across the grid crashes when a row has an empty DSCommision value, because that value can't be read as a number. A blank commission should count as zero, so the row is skipped like a zero-commission row and the toggle finishes.

In the row loop, each row's HKBackState and DSCommision cells are read and turned into strings. The field is flipped only when HKBackState is not "1" and the commission converts to a non-zero decimal. The conversion uses Convert.ToDecimal on that string. An empty cell probably comes back from ToString as an empty string, and Convert.ToDecimal throws on that. So one blank commission stops the whole loop.

I'll switch to the project's string ToDecimal extension with a default of 0. That should return the fallback when parsing fails, but I still need to check that it handles empty input that way. Wrapping each row in try/catch would be noisier and could hide other errors. Now empty means zero, and zero means skip. That matches the existing rule that zero-commission rows are not toggled. HKBackState handling stays the same. A test should cover a blank commission row being skipped without an exception, a non-zero row being flipped, and a "0" row staying unchanged.